The Stronger panel's start-up does more to each page than registering it. It hides the page, looks up a view component but never uses it, and sets a key on a go-to component that some pages may lack. Opening the panel should simply register each found page alongside its tab.

When the panel builds its tabs, it finds each page under "Pages/" by the info's name and records it in mPages. Before that, it also does extra wiring. It deactivates the page. For the equip, skill and pet names it calls page.GetComponent with the type from the static PageViews table. GetComponent only looks a component up, so that call has no effect, and its result is thrown away. For every other name it assigns StrongerItemGoTo.Key, which would throw a null reference if that page carries no such component.

I'll drop the PageViews table and the whole wiring block, and keep only the registration in mPages, still guarded by the null check on page. I'm not adding a component where one is missing. Which page is visible is presumably SetIndex's job, but that still needs a look, along with whether any StrongerItemGoTo now relies on receiving its Key from here. A test should open the Stronger panel, check that it opens without error, and check that one tab and one page entry exist per info.